Some rendering tests pass only with the font face the developer happens to have installed. The full-justification test expects every line but the last to gain extra word spacing. With a wider face, its lines can already fill the 110‑point box the sample gives them, and the assertion fails for reasons that have nothing to do with justification. The tests should hold whatever face draws the text, so they are reliable on any machine.

The sample's third text element is fully justified. Its bounding box runs from 300 to 410, and LineStarts breaks it into "The crude product was ", "recrystallised from " and "hot ethanol.". The test asserts that the first two lines get a positive WordSpacing and the last gets zero. That spacing is the box width minus the measured line width, shared out among the spaces. So the assertion only holds if each of the first two measured lines is narrower than 110 points. At 10 pt that is true for a narrow face but not guaranteed for a wide one. When a line fills the box, the spacing comes out zero or negative and the test fails even though the code is right.

I could compute the expected spacing from the measured widths. But that would repeat the production arithmetic and still leave the result tied to the face. It is simpler to widen the box to 500, a 200‑point width that no reasonable face fills with about 22 characters at 10 pt. The assertions stay as they are, and I will update the comment to say why the box is wide. The label-bounds test elsewhere needs the same treatment. It should check glyph width against a range any capital falls in, and check bond clearance against the glyph's own outline instead of fixed edges.